On the teacher course management admin page, saving an edited course assignment and adding a new one both fail badly in common situations. If the session has expired, or the edit button was never clicked in this session, clicking save throws instead of updating the row the page is showing. If the course number typed into either the edit box or the add box does not exist, the page crashes rather than showing the usual "添加失败！" message. Saving should work from what the page itself says is being edited, and an unknown course number should show the failure message.

Right now Button_edit_Command writes the selected TC_id into both HiddenField_tcid and Session["Tc_id"], and a comment says the session copy exists only because Button_hd1_Command reads from it. Button_hd1_Command calls Session["Tc_id"].ToString() directly. If that key is missing, because the session timed out or the edit button was never used in this session, this throws a null reference before the try block runs. Button_hd1_Command also looks up the course with GetDataByCourseID(sc_id).Rows[0] before the try. An unknown course number therefore gives an index exception rather than the failure message. The add handler has the same problem: its course lookup and the sc_name read both sit above its try.

For the id, I will read HiddenField_tcid.Value in Button_hd1_Command. The page already renders that field for the row being edited, so it travels with the postback and does not depend on server state. I could instead null-check the session and show an error, but that still refuses a save the page has everything it needs to do. I am leaving the Session["Tc_id"] assignment in Button_edit_Command because other code might still read it, which needs a look. The comment explaining it now points at a reader that no longer uses it, so that comment goes. The id comes from the posted field, so a save sends whatever id the client submits. That is the same trust the rest of the form's fields already get.

For the lookups, I will move the Rows[0] access inside each try. That way the existing catch handles an unknown course the same way it handles a non-numeric number box. In the add handler the sc_name read and the Teacher_CourseTableAdapter construction move in as well, since they depend on or follow the lookup. This also means nothing reaches UpdateByTC_ID or Insert when the course is missing. I will replace the comment that describes the lookup throwing outside the try with one that says it now throws inside.

Tests should cover four things. First, a save posted with the page's HTML but no session cookie still updates the row; for example, changing the number to 51 should show up in the grid. Second, an edit with course C99 shows "添加失败！" and leaves the row unchanged. Third, an add with C99 shows the same failure message. Fourth, the existing non-numeric-number failure keeps working.